The COM interop wrappers for the SydeZa components mark their interfaces with bare numbers such as 4096, 16 and 4288 in the TypeLibType attribute. Nobody can tell from those numbers which type-library flags are set without looking up the bit values, and some nearby comments have to spell the meaning out. I want every one of these markings to name the flags it stands for, with exactly the same values as now, so the declarations read plainly and stay binary-compatible with the components' type libraries.

In this file, each dispatch-only event sink (_IPMNetWorkEvents, _IPMPrintEvents, _IPMSCurveChartEvents, _IPMSelectSetEvents, _IPMTSLChartEvents, _IPMTSLChartPrintEvents, _IPMTrackLogicEvents) carries TypeLibType(4096). Each matching _Event interface, the one tied to its provider through ComEventInterface, carries TypeLibType(16). The dual interfaces _Index and _Key carry TypeLibType(4288). These are integer bit masks over TypeLibTypeFlags. 4096 is FDispatchable and 16 is FHidden. 4288 is 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual. The comments already say what the numbers mean, for example "TypeLibType 4096 marks the interface as dispatchable only". So the intent is documented in prose but not in the code.

The problem is readability and reviewability, not behaviour. TypeLibTypeAttribute has one constructor that takes a short and another that takes TypeLibTypeFlags, and both end up with the same Value. If I write FDispatchable, FHidden, and FDual | FNonExtensible | FDispatchable, the metadata comes out with the same numbers the runtime and tools already see. Nothing about marshalling, DispIds, the vtable order the _Index comment warns about, or the Guids changes. That order warning is exactly why I don't want to touch anything except the attribute argument.

The same replacement has to happen across the other wrapper files for consistency. That covers the IClndr, IPMAdoAdapter, IPMArray, IPMDocument, IStrList, IPMTrackLogic and IPMTSLChartPrint interfaces. It also covers the _Column, _Connection, _Group and _Group25 wrappers and the ado/document event sinks. Those files bring in values this file doesn't use. 4160 becomes FDual | FDispatchable, 4304 adds FHidden to the usual trio, and 34 on PMAdoAdapterClass becomes FCanCreate | FControl. TypeLibFunc gets the same treatment, with 64 becoming TypeLibFuncFlags.FHidden and 1 becoming FRestricted. Some files write the attribute fully qualified with a (short) cast, and others use the short name through a using directive. I'll follow each file's existing style rather than reformat everything, so this file keeps the fully qualified System.Runtime.InteropServices form without the Attribute suffix.

Another option would be to keep the numbers and add a comment on every attribute. That repeats what the enum names already say, and a comment can drift from the value next to it. Named flags can't drift. A shared constant class would also work, but it adds a new surface for no gain over the framework enum.

I'll leave InterfaceType(2) as it is. It's a different attribute with a different enum, and keeping this change to TypeLibType and TypeLibFunc keeps the review mechanical. The existing comment that cites "TypeLibType 4096" is still true as a value, so it doesn't have to change now, though it reads a little oddly next to a named flag. Flag order inside an OR expression doesn't matter. I'll list them as FDual | FNonExtensible | FDispatchable everywhere so that identical masks look identical across files.

A test should pin the values and not the spelling. It can reflect over each affected type, read TypeLibTypeAttribute.Value, and assert it equals the old number: 4096 for the sinks, 16 for the _Event interfaces, 4288 for _Index and _Key, and likewise 4160, 4304 and 34 elsewhere. For the hidden and restricted members it should check TypeLibFuncAttribute.Value against 64 and 1. If any of those assertions fails, a flag has been mistyped. Beyond that, the build plus one pass of an event subscription through a ComEventInterface provider would confirm the runtime still wires sinks the same way.